The choice lists in the configuration utility's combo boxes, such as the hotkey action and release boxes, show their entries in English whatever language the user picked. The entries should appear in the user's selected language, like the rest of the interface.

Today SelectKey fills an empty ComboBox with choices.Values exactly as stored. Those values are English labels like "None" or the action names, so every page that calls SelectKey shows untranslated text. Selection works by index: SelectedIndex comes from the position of the key in choices.Keys. So I can translate the display strings without touching selection. I can map each value through LanguageCenter.Translate before AddRange, because the item order matches Values and the index still lines up with Keys. Translating at this single shared point is cleaner than translating the dictionaries themselves. GlobalActions and the other dictionaries are probably used elsewhere as untranslated labels. Translating here also covers every page at once.

The boxes are filled only once, when Items.Count is 0. A language switch while a page is open probably won't refresh them. That still needs a look. The general page also passes LanguageCenter.Languages through here. Language names would now go through Translate too, so I should check that they come out unchanged. The hotkey list subitem builds its action text separately, so it needs the same Translate call. Tests should check that the action box shows the translated labels and that the selected index still matches the key.